Many test classes in the "Banco" collection each switch the thread culture to pt-BR in their constructor and restore it in Dispose. The screens read and write dates as dd/MM/yyyy, so tests need pt-BR. That should be set up once for the whole suite, not copied into every class.

In EventosItemTests, IDisposable exists only to save the thread's CurrentCulture, set it to pt-BR in the constructor, and put it back in Dispose. TelasB2Tests, LayoutsTests, FeriasTests, EventosEntidadeTests and the other "Banco" classes carry the same block. It is easy to forget in a new class, and that class would then fail on dd/MM/yyyy dates, depending on the machine's culture. The constructor also calls AlimentaShared(22, 1, 2025, 12, "BW", False, 99), and that call has to stay. Only the culture lines and IDisposable go.

Since no class restores the culture anymore, pt-BR has to be in force for every test from one central place. That is probably the shared "Banco" collection fixture or an assembly-level hook, and I still need to confirm it covers each thread a test runs on. The Globalization and Threading imports may become unused and need a look. A test should assert that CurrentCulture is pt-BR inside a class that sets nothing itself, and that a dd/MM/yyyy date still round-trips through a form.